The zoom test for the FPS camera is fragile. It drags the zoom button part way and checks an in-between label and field of view, and simulated drags may not land exactly on the requested offset. Drags should end precisely where asked, and the test should check the zoom limits.

Right now Device.Drag splits the offset into a fixed `step`, one tenth of (dx, dy). It adds that step to `p` on each of the ten Moved frames. Summing a float fraction ten times can leave the last position a little off the requested offset. The zoom test then drags 120 and expects exactly "2.7x" and a field of view of 30 − 25·120/243 to two decimals. That mid-range check depends on both the drag drift and how the label rounds, which is probably why it is brittle. I will compute each point as start + offset·i/steps, and report deltaPosition as the distance from the previous point. The last Moved frame and the Ended frame then sit exactly at start + offset. Keeping the accumulated step and only snapping the final frame would also work, but it leaves uneven deltas, so computing from the start is cleaner.

For the test, I will drag the full 243 and assert the maximum: "4x" and a field of view of 5, which matches the old formula's value at 243. Then I drag −243 and confirm it returns to "1x" and 60. These endpoint checks pin down the behaviour without relying on label rounding in the middle of the range.